When the player moves sideways, the wagon tail's yaw does not follow how far the player actually moved. Each frame, the tail should turn by as many degrees as the player's sideways movement since the last frame, so that it swings naturally behind the player.

Right now the else branch of WagonTail rotates the tail about Vector3.up by the tail's own transform.position.x minus lastXPosition. But lastXPosition is set from playerTransform.position.x at the end of each update. So the rotation subtracts a value from one object's position from a value taken from another object. If the tail sits off to the side of the player, it keeps spinning even while the player stands still. The fix is to subtract lastXPosition from the player's current X, so both numbers come from the same object and the result is the player's real per-frame sideways change.

I'll keep storing lastXPosition from the player rather than the wagon, because the player's movement is what should drive the swing. The Lerp back toward originalRotation in the other branch stays as it is. I'll rewrite the comment so it describes what the code now does. A test should check that a stationary player gives zero yaw change even with a side offset. It should also check that a player move of 0.5 gives 0.5 degrees of rotation in that frame.